The wave test still wires up its own victory screen: it makes a "Victory" object under the in-game UI and hands its VictoryUI to the UI manager. The combat scene now comes from the game's own start-up arena, which probably brings the real in-game UI with it. The test should use that instead of building a second copy.

Right now the wave test's setup finds "InGameUI", makes a "Victory" child under it, adds a VictoryUI component and assigns it to InGameUIInterfaceManager.victoryUIScript. This patches over what the old hand-built CombatScene lacked. CombatScene is moving to the start's arena (Arena.Fight). The HUD and camera tests now just look up the start's own HUDController and camera rig instead of building them. The same should hold for the in-game UI and its victory screen. I think the start probably sets victoryUIScript already, so this block would either duplicate the object or override the real one. I still need to confirm that in the start's in-game UI.

So I drop the victory wiring and trim the comment to say only that this is the level's win objective. I keep the kill objective on the base and the two bandits, along with the winObjectives assignment and the wave FSM. The test should still show that finishing the waves and killing all three targets reaches victory through the real UI. If the start lacks the victory script, that check will fail loudly rather than pass by accident.